This main control still builds its description label from the old NCTLabel type, which the rest of the project is dropping in favour of VELRETORLabel. Until it moves over, the control falls out of step with the other screens and may stop building once the old type is gone. It should use the new label type and behave exactly as now: with the drawing control visible, text containing G41 aligns left, G42 aligns right, and anything else is centred.

Today lbDescription is declared as an NCTLabel, created with new NCTLabel() in InitializeComponent, and given NCTLabel.tTextAlign.Center as its designer default. The runtime logic also reads NCTLabel.tTextAlign. When dxfControl is visible and the text contains "G41" it picks Left. When dxfControl is visible and the text contains "G42" it picks Right. In every other case it picks Center. So the old type appears in six places: the field, the constructor call, the designer default and the three alignment assignments. All of them must move together, or the field type and its enum values will no longer match. I could keep a small alias or a subclass named NCTLabel so this file stays as it is. But the rename runs through the whole project, including the buttons and message boxes elsewhere, and a leftover alias would only hide the old name. So I will point every reference straight at VELRETORLabel.

The one thing I need to check is the enum members. Elsewhere, labels typed as TelmeDor.VELRETORLabel are moving from Left and Center to MiddleLeft and MiddleCenter. I should confirm that Left, Right and Center still exist on the VELRETORLabel this file resolves to, and that they mean the same thing here. The build will show any name that is missing. A check should confirm that the control compiles, and that with dxfControl visible, G41 text aligns left, G42 text aligns right and other text is centred. It should also confirm that text is centred when dxfControl is hidden.